User-created levels do not work end to end. Opening a level that lives on the server shows the loading screen and stays stuck there, because nothing is fetched or built. Publishing a level from the editor always reports "not done" without sending anything. Play counts depend on a web request that cannot be tested. The daily-challenge countdown is computed but never shown. The editor and user-level scenes do not rebuild the parsed level after they load. These flows should fetch, build, publish and count levels for real, so they can be played and covered by automated tests.

In LevelParser, the server branch shows the loading screen, logs a message and stops there. The handler meant to finish the load, readDataOneLevelready, exists but is empty, so nobody hides the loading screen. The upload step only sets UploadError and Uploaddone to false, so the upload never succeeds. hitCountPlay builds a WWW against countPlayedURL and treats a null error as success. Update computes the countdown into timedis but never writes it to displaytimer. Mouse presses never reach forerrorpop.

My plan is to route fetching, publishing and play counting through the LevelsServer layer instead of raw WWW calls. The tests can then aim that layer at a temporary directory. After ShowLoading and the log message I call readDataOneLevelready. It downloads the XML by levelpath and hides the loading screen whatever the outcome. If nothing comes back, it prints "no level with code" and returns. Otherwise it loads the text into an XmlDocument with XmlResolver set to null, starts the play-count coroutine and hands the document to parseLevelXMAndLCreateObjs. Publishing sets Uploaddone from the publish result and UploadError to its opposite. The two flags can then never disagree, which the old code let happen when both were false. hitCountPlay treats a non-negative count as success. I keep it a coroutine with a single yield, so the StartCoroutine caller does not change.

The parsed objects only exist in the scene that follows, so OnLevelWasLoaded calls loadMyObjectsAfterSceneLoad. It does this only when the loaded scene is "LevelEditor" while prevCreated.lvledit is set, or "LEVEL_USERS" otherwise. That flag has to be cleared when the user-levels page opens. Otherwise a stale edit flag would send a downloaded level to the wrong scene. I still need to check that UserLevels_BM resets it in OnEnable.

For this to run under test, the scene setup has to keep one LevelParser across scenes, with its countdown label and popup. It also needs level-object prefabs. Tests should cover several things: creating a level, editing it with mouse drags and clicks, and saving it to the exact XML. They should also check that a test ride reaches the completion page. On the server side, they should publish a level, download it by code, and see it rebuilt in LEVEL_USERS. They should also check the handling of a missing level code and that the play count goes up.